The interface setters on several collection properties in this entity class (Businesses, ContactRecords, Documents, HumanResources, ServiceRecords, VisitCurves and Orders) append to whatever list is already there. They do not replace it. Assigning the same collection twice doubles the entries. Assigning when the backing list is still null throws a NullReferenceException. Callers who go through the interface expect ordinary assignment semantics: after setting the property, it holds exactly the items given. These setters should behave that way, consistent with the matching setters on the other entities.

Right now each of these explicit interface setters calls AddRange(value) on the existing backing property: this.Businesses, this.ContactRecords, this.Documents, this.HumanResources, this.ServiceRecords, this.VisitCurves and this.Orders. The comments above them state the consequences outright. The list must already be non-null or a NullReferenceException follows, and repeated assignment duplicates entries. That is surprising for something that looks like a property set. It also makes results depend on prior state, for example whether the list was loaded beforehand.

I'll have each setter first assign a fresh list of the matching concrete type (BusinessArrayList, ContactRecordArrayList, DocumentArrayList, HumanResourceArrayList, ServiceRecordArrayList, VisitCurveArrayList, OrderArrayList) and then AddRange the incoming value into it. I could instead Clear() the existing list and then add. I'd rather not. It still fails on a null list, and it mutates an instance that someone may be holding through the getter, which returns the same list and not a copy. A guarded "create if null" like the one in the business Details setter would fix the exception but keep the accumulation, so that is no fix. Replacing the instance also matches what the department's ChildDepartments setter already does. The same change goes into the related entities (department, role, calendar, business, human resource category, product category) so the interface contract is uniform. The comments need rewriting to describe replacement.

One edge case: passing null as the value still reaches AddRange. What happens then depends on AddRange, which probably throws as before. That needs a look rather than an assumption. Tests should pin down four things. Setting on a fresh entity with a null backing list works. Setting twice leaves exactly the second set of items. The getter afterwards returns the new items. A list reference obtained before the set is not modified by it.